The spinoff new-open check in UserCampaignSpinoffManager is hard to read. Its locals `isTrue` and `spinoffStageTranslate` don't say what they hold, and the stage-limit check uses a bare `0` for difficulty. Please make the code say what it means, so the next person doesn't have to rebuild the logic from the Korean comments. Behaviour must stay exactly the same.

When `value == 0`, the code walks `CampaignSpinoffModeData.GetChapterBasicList()` and compares each chapter number with a local set to 1. If any chapter number is above that local, it sets a flag and breaks out. If the flag is still false, it calls `IssueManager.SetNewOpenState(LobbyButtonType.LBT_CAMPAIGN_SPINOFF, 1)`. The names `isTrue` and `spinoffStageTranslate` hide that intent. The flag really means "this user already has progress past the first stage", and the 1 is the first stage number. I'll rename them to `_hasProgress` and `_firstStageNumber`. The comparison, the `break`, and the `== false` test stay as they are, so which users get the badge does not change, including when the chapter list is empty.

Further down, the campaign-stage requirement sets `difficulty` to a literal 0. The comment there already says "campaign stage at difficulty 0". `StageLevelValue.SLV_LEVEL0` names that level, so I'll use `(int)StageLevelValue.SLV_LEVEL0` instead. I still need to confirm that SLV_LEVEL0 has the underlying value 0. If it doesn't, this would quietly change which stage the limit is checked against. It's a pure rename and one constant swap, so there are no callers to update. A test would fix three results: the new-open state is set when every chapter is at 1 or below, it isn't set once any chapter is above 1, and the stage-limit check still gives the same answer at difficulty 0.